When a meter-side protocol error happens while reading journal events, GetJournalEvents and GetJournalEvents40 let the exception escape instead of reporting a failure. The host cannot get an error code back, and a .NET exception thrown across this boundary can bring down the caller. These entry points should return the protocol error's code on failure and 0 on success, the same way the data, state, info and command entry points are being brought in line.

Right now both journal wrappers call SupportMeters.GetMeter(DeviceID).Meter.Journal and always return 0. Any ce308.ProtocolException raised while talking to the meter goes up the stack unhandled. The int return value exists to report status, yet it can never carry an error. I'm applying the same pattern to the other session-based wrappers: Data (GetData, GetData40, GetDataInfo, GetMCInfo), State.GetStateValue, Info.GetInformation and Command.ExecuteCommand, plus the config Before/ExecuteValue calls. Each one wraps its call in try, returns 0 on success and returns e.Code from the catch. Keeping the journal wrappers the same makes the host's error handling uniform.

I catch only ce308.ProtocolException, not every Exception. Other failures, such as an unknown DeviceID that GetMeter probably rejects, or a bad pointer, are programming errors and should not be turned into a protocol code. The descriptor functions like GetJournalEventDesc don't talk to the device, so they stay as they are. One edge case: if the callback has already received some events before the throw, pCount may be partly written. The caller should rely on the return code and not on that count. A test should force a ProtocolException with a known Code and check that both journal calls return that code, and that a normal read returns 0.